The document controllers are out of step with the rest of the console. Their permission checks use older document permission codes instead of the current "PossibilityTo…" codes. Each controller also reaches the API through its own field name (apiClient, _api, aalr), where the project now uses apiContext. In the action that recomputes visible form values for a document, the checks and API calls should use the current permission codes and apiContext. Users who hold the current edit/add permissions should get the same form values, defaults and fallbacks they get today.

GetFormValues takes a DocumentFormVM and returns Forbid() unless the user has at least one of three permissions: EditAllDocuments, AddDocument or EditDocument. If the user passes, it loads the document form definitions for model.DocumentTypeId. If none is bound to that type, it falls back to the first form definition of type Document. It then asks the form attribute client which attributes are visible for the current attribute values, maps the cached dictionary definitions and updates the model. It also pre-fills the organization attribute from the first organization-person record that has an organizational structure, and the department attribute from a separate lookup that takes the first record with a department. Every one of these calls goes through a field named apiClient.

Two things need to change. The permission vocabulary has moved to codes such as PossibilityToEditDocument, PossibilityToAddReport and PossibilityToEditReport, and the sibling Create action is moving to PossibilityToEditDocument as well. The API accessor is also being unified as apiContext across the DocumentsController partials, replacing apiClient, _api and aalr. If only some partials switch, the controller is left split between two accessor names, so this file has to follow.

I map the three old codes one-to-one onto the new ones: edit-all-documents to PossibilityToEditDocument, add to PossibilityToAddReport, edit to PossibilityToEditReport. The check keeps its "any one of three" shape, so the gate is still as broad as before. I don't want to merge the checks into a single permission. Someone allowed only to add a report must still be able to refresh form values while creating one, so all three stay in the OR.

The rest of the method keeps its logic. The form-definition fallback, the visible-attribute call, the dictionary mapping and both organization-person lookups only swap apiClient for apiContext. That includes the organization lookup using WithOrganizationalStructure and storing the record's Id, and the department lookup without that include. I have to make sure apiContext on the base class exposes the same members this method uses: FormDefinition, FormAttributeClient, CachedDictionaryDefinitions and OrganizationPersons. If it doesn't, the build breaks. Other partials that still reference apiClient, _api or aalr probably need the same rename in this pass, and any usings left unused afterwards can go.

A test should confirm that a user holding only one of the three new permissions is allowed through, and that a user with none of them gets a ForbidResult. It should also check that when the type-specific lookup yields nothing, the form definition of type Document is used. Finally, it should check that the organization and department attributes are filled from the user's organization-person records exactly as they are now.